The DTO adapters that write tanks, barrels and jobs to the local SQLite cache create a new SQLiteCommand for every delete or insert. None of these commands is ever disposed. They hold native statement handles until the garbage collector gets around to them. During a sync that writes many rows inside one transaction, those handles pile up, and they can keep the connection or database file busy longer than needed. Every command the adapters create should be released as soon as it has run. What the commands write to the database must stay the same.

Today the tank adapter's save path branches on dto.inactive. When it is set, the method builds a SQLiteCommand from BASE_DELETE_QUERY, binds V_ID and executes it. Otherwise it builds one from BASE_INSERT_QUERY and binds the id, name, description, location text, capacity and barrel count. It binds the owner and product ids, or null when either reference is missing, and then executes. Both commands are created with the caller's connection and transaction and are simply dropped afterwards. SQLiteCommand is IDisposable and wraps prepared statements. Leaving it to finalization means statement resources live on for an unpredictable time, and that adds up over a sync loop.

My fix is to wrap each command in a using block so that Dispose runs when execution finishes, including when ExecuteNonQuery throws. I could instead call Dispose by hand after ExecuteNonQuery, but that skips cleanup on the exception path. A try/finally would do the same job as using, only with more noise. The barrel and job adapters have the same pattern, so I'm applying the same using form there for consistency. The job adapter's completed branch runs three separate deletes, and each of those gets its own block.

Disposing a command does not touch the connection or the transaction it was given. Those stay owned by the caller, which still commits or rolls back. The delete branch in the barrel adapter returns early, but that return comes after its using block closes, so disposal still happens. The bound values and the null handling for the owner and product stay exactly as they are. The job adapter sets dto.taskResources to null before serializing, and that side effect must stay where it is once the code moves inside the block. The other adapters changing alongside this one probably have the same leak, and I still need to check whether any reader or select paths in them create undisposed commands or data readers.

Tests should check that saving an active tank still writes every column, with NULL owner and contents when those references are absent. Saving an inactive tank should still remove its row. Several saves in one transaction should commit correctly, and after the transaction completes the connection should still be usable.